When a road tile is recycled to the front, the coins the car already picked up on it stay hidden. After the first pass the road has no coins. Recycled tiles should bring their coins back so that each pass offers coins again and each one is counted once.

When a tile is recycled, the code already reactivates the tile itself if it was disabled somewhere else. It never touches the tile's children. CoinsMaster hides a coin GameObject when the car touches it, so those coins stay inactive and the road runs out of coins after the first lap of tiles. The reset belongs at the point where a tile rejoins the road, so I'm adding it right after the tile reactivation. There I walk GetComponentsInChildren<Transform>(true) and set active every child tagged Constants.TAG_COIN. That call needs the includeInactive flag, because the hidden coins are exactly the inactive ones. It also needs the DataControl.Components using for Constants.

Matching on the tag keeps the tile code independent of how CoinsMaster stores its coins. I should still check that CoinsMaster counts a coin again once it is reactivated. The test should put the car in the coin lane, drive for a while, and check two things. First, the road is still whole. Second, coinsCollected is within one of Distance/50, which means one coin per tile, each counted once.